Reading AttributeValue on a freshly generated RSA private key throws when CKA_ALWAYS_AUTHENTICATE or CKA_WRAP_WITH_TRUSTED comes back with no data. The same happens for a default-constructed boolean or integer attribute. These should read as false or 0 instead of crashing, so callers can inspect key attributes safely.

Today the AttributeValue getter turns boolean attributes into bool with _rawValue[0] != 0, and integer attributes such as CKA_CLASS into Int32 by combining four raw bytes. Neither path checks _rawValue for null. An attribute with no data therefore throws. That covers one built with only its type, like new ObjectAttribute(CKA_TOKEN), and probably one the token returned empty. CKA_TRUSTED, CKA_ALWAYS_AUTHENTICATE and CKA_WRAP_WITH_TRUSTED are not in the boolean case list at all, so they probably fall to some other branch. I'll add them to the boolean group and guard both groups, returning false and 0 for a null raw value. I'm guarding in the getter, not filling defaults at construction, so the raw storage still shows the attribute had no value.

For tests, I'll assert that a default-constructed CKA_TOKEN reads false and CKA_CLASS reads 0. In the key-pair generation test, I'll check that the generated RSA private key reports false for CKA_ALWAYS_AUTHENTICATE and CKA_WRAP_WITH_TRUSTED.